The test that checks a missing mPOS app is offered for download and handed to the installer wraps its whole body in a try/finally only to put the mPOS package back into the phone's installed apps afterwards. The per-test teardown is expected to restore that phone state already, so the extra block is duplicated cleanup that buries the test's actual steps. The test should read as a flat sequence of steps, with restoration left to teardown and a short note saying so.

Right now the test removes `Mpos.Package` from `Phone.InstalledApps` under a lock. It then drives the UI: it long-presses the row, picks the pay popup item, waits for the "CHYBĚJÍCÍ APLIKACE" dialog, presses OK, and asserts that a new `installer:` entry in `Phone.Opened` mentions the downloaded apk with its byte size. All of this sits inside a try. The finally writes `Mpos.Version` back under `Mpos.Package`, with a comment that the driver installs it. That is the test re-doing by hand what the fixture's teardown should already do.

I plan to rely on `Dispose` to put the app back. The restore then lives in one place, and the test stops hard-coding how reinstallation looks. Before I drop the finally, I still need to confirm that `Dispose` really resets `InstalledApps` to include the mPOS package with the right version. If it does not, later tests that expect mPOS to be present would fail in ways that depend on test order. I will also keep a short comment on the removal line so a reader knows why no cleanup follows.

The test's behaviour stays the same. It uses the same lock discipline around `Phone.InstalledApps` and `Phone.Opened`, the same 30 wait passed to `Until`, and the same assertion on `Download/CsobMposService.apk (1500000 bytes)`. What must still hold is that a failed assertion or a timeout in `Until` leaves the phone restored for the next test. After this change, that guarantee comes only from `Dispose` running on failure as well as on success.